Every typed collection in the Project namespace, including reviews, logs, review types and results, plan copies, code violations, attachments, application details and project applications, repeats the same indexer, Add, Clear and Load overloads in its interface. Each also repeats the same Add and Clear wrappers in its class. The duplication is noisy and easy to get out of step. I want these collections to take their common members from the shared collection contract and declare only what is specific to each one.

Today IReviewCollection derives from the non-generic IComponentCollection plus IEnumerable<IReview>. It then declares its own indexer, Clear and four Load overloads. ReviewCollection hides the base Add and Clear with `new` methods that call the base and return Result.Success. The only review-specific parts are the ProjectApplication property and the Load override that filters by it. The other collections named in the task follow the same pattern, so the sensible fix is to base them all on the generic IComponentCollection<T> and drop the copies.

This assumes IComponentCollection<T> supplies the indexer, enumeration, Clear and the Load overloads with the same signatures. It also assumes ComponentCollection<T> itself returns Result from Add and Clear. Both need a look before I delete the wrappers. I'm keeping Add(IReview) on IReviewCollection for now. FindByKey stays on the review type and result collections, and ProjectApplication and Review stay on the log collection. A compile of all callers, plus a test that Add, Clear and the filtered Load still return Success and hold the right items, should settle it.